When a player clicks the boss-entry button and the confirmation box opens, the box's text does not name the ticket item that will be used. The box should ask "确定要消耗一个[item name]进行挑战吗？", with the item name highlighted. Players should see which ticket is spent before they confirm.

The existing test clicks ButtonBossEnter[4], waits up to 5 seconds for MessageBoxA(Clone) to show, then clicks buttonConfirm. It only checks that some box appears, never what it says. So a box with missing or wrong wording would pass. I want the label to read "确定要消耗一个[FFEE00FF]" followed by the ticket's name, then "[-]进行挑战吗？". That wording is the product fix, and it probably lives in the UI code that builds the message box.

For the test, I could hard-code the ticket's Chinese name, but that breaks whenever the content data changes. Instead I look up item ID 61 in c.Server.Content.items, holding the lock on c.Server.Sync, and build the expected string from its Name. Using Single also makes the test fail loudly if ID 61 is missing or listed twice. The assertion reads labelContent with the Label helper, compares the exact string including the color tags, and runs before the confirm click.